The "FileType (*.ext)" text for each supported type's combo entry is built by hand in several dialogs. It is built once to fill the combo box and again to match a selected entry back to its type. If one copy drifts from the others, selections silently stop matching, so the format should be defined in one place.

Right now AddTypesForThisExtentionToCombobox builds each entry as type.FileType plus " (*." + type.Extension + ")", with a temporary itemExt. GetSelectedType then rebuilds the same string inline to compare with supportedFileTypes.SelectedItem. The same pattern appears in the base dialog's SetSupportedTypes and in two other dialogs' selection matching. Nothing ties these copies together. The comments already say CreateDatasetName and GetSelectedType parse this text, so the format is effectively a contract spread across classes.

I'll put one internal static helper on BaseFileDialog that returns the entry text, and call it everywhere the entry is built or compared. Subclasses can call it unqualified, and this file calls it through the class. A static helper fits better than an instance method because it needs only the ITcTypeMap. The output has to stay byte-identical, including the space and "(*.", so the existing selection behaviour doesn't change. CreateDatasetName still parses the text and needs a look to confirm it agrees. A test should check that each built entry maps back to its own type.